The helper class that supplies the pipeline field lists for SELECT statements, along with its methods, uses lower-camel and underscore names. That breaks the usual .NET PascalCase convention used elsewhere. Two of its methods, getFields and get_Fields, differ only by an underscore, so callers can easily pick the wrong one. I want the class and both methods given conventional, clearly distinct names, with every caller updated and query behaviour left exactly as it is.

In the query code here, both the fuzzy "like" search and the comparison search (the "区间" range branch and the single-operator branch) build their column list by calling getpipeLineFields.getFields(layerName, m_globeControl). Other forms make the same call, and the bubble/property display calls get_Fields(tableName, globeControl). Because of the naming, getFields and get_Fields are almost indistinguishable. If I simply PascalCased both to GetFields, they would probably clash, since both appear to take a layer or table name plus a globe control. So I keep GetFields for the SELECT column list and give the bubble variant a name that says what it is for, GetFieldsForBubble. This is a rename only. The strings around the call, the ToSqlLiteral handling and the quote doubling in the like branch all stay as they are.

The class declaration and its method definitions have to change together with every call site, or the build breaks. I still need to search the whole project for remaining references to the old names, including any reflection or string-based lookups. Behaviour should not change, so a test should pin down that the generated selectSql strings and the returned field lists for a given layer match what they were before, for the like branch, the range branch and the operator branch, and that the bubble display still gets its own field list.